The catwalk timetable receives the enemy-name reply and the cloth-count reply, but it only uses them to refresh the stage display. The opponent's team name, both teams' cloth counts and when each stage starts are thrown away. Screens that want to show the matched opponent, the entry counts or the stage times have nothing to read. The catwalk state should keep these values for the current session. A failed reply must not leave stale or bogus values behind. Everything must be cleared when the catwalk data is reset, so that a new session starts clean.

The static catwalk data class tracks sign-up, fighting state, period, cloth attribute and a countdown. When a time update arrives, it stores the current stage, the next stage's time as ticks, the server time and the local time, then restarts the countdown. Each update overwrites these, so only the next boundary is ever known. The timetable's OnMsgGetMatchResult and OnMsgGetEntryResult handlers only call RefreshCatWalkStageChange and drop the message contents. Nothing keeps the enemy team or the cloth counts, and nothing remembers when earlier or later stages begin.

I'll keep the new values in the same static data class, not in the timetable component. A component can be closed and reopened, and other screens would then have to reach into it. The handlers will pass the message through an `as` cast to a setter on the data class. Each setter ignores null, so a handler hooked to a different message does nothing harmful.

The two replies need different failure handling. For the enemy name, the success flag becomes HasEnemy. Any other result clears the name to empty, because "no enemy" is a real answer the screen should reflect. For the cloth count, a non-success result leaves the previous counts as they are. A failed query says nothing new about the counts, and zeroing them would flicker. I'll also add a getter-only IsAlreadySignUp next to the existing settable sign-up property, so callers that only read the flag can't change it.

For stage times I'll keep a dictionary from stage to ticks. Each update writes the next stage's start, overwriting any earlier value because the latest server word wins. It also records the current stage's start as the server time of the update. That value is only an approximation, the moment we first learn we are in that stage, so I write it only when the stage has no entry yet. That way a later update in the same stage can't push it forward. None is never recorded, and End gets no successor. Finding the successor needs care. I'll step the enum by one, which assumes the timetable rows are declared in order and that casting through byte is valid for the underlying type. I still need to check both in the enum declaration. The photo backstage runs alongside the fight, so Fighting and BackstagePhoto both map to End explicitly. Otherwise Fighting would wrongly be followed by BackstagePhoto if that is the next value. The `nState < End` guard also relies on End being the highest value of interest, which needs the same check. GetStageTimeTick returns 0 for unknown stages so callers can test for "not known".

Reset must clear all the new state: the enemy flag and name, both counts and the dictionary. Otherwise a second session would show the previous opponent or stage times.

Tests should check the following:
- A failed enemy reply yields HasEnemy false and an empty name, even after an earlier success.
- A failed cloth-count reply keeps the prior counts.
- Repeated updates in the same stage keep the first recorded start but refresh the next stage's tick.
- Fighting and BackstagePhoto both lead to End.
- An unknown stage gives 0.
- Reset empties everything.